The installer for the screen watermark tool fails in two ways on a fresh machine. First, logging to swm.log under the Quatefen folder in the user's application data breaks when that folder does not exist yet, so install and uninstall leave no log. Second, the LaunchSWM scheduled task is created with the executable path unquoted. When the install path has a space in it, the task runs the wrong command. Both steps should work on a first install and under any install path.

Both the install and the uninstall paths build appPath as the Quatefen folder under ApplicationData joined with swm.log, then hand that path straight to KEventLogger. Nothing makes sure the folder exists. On a first install it is probably missing, so logging probably fails and the later fnLog calls have nowhere to write. I'll call Directory.CreateDirectory on the log's directory just before each logger is constructed. It does nothing if the folder already exists, so it costs nothing on later runs. I'm putting it in both blocks and not lazily in one place, because uninstall can run after the folder has been removed.

For the task, the arguments wrap exePath in one pair of quotes. That pair only groups /TR as a single argument for schtasks. The stored command is then the bare path, and the task scheduler splits it at the first space. The value given to /TR needs its own escaped quotes inside the outer ones, so the stored command reads as a quoted path. UseShellExecute and the runas verb stay as they are, since elevation depends on them. I'll update the comment to say why the path is quoted.

The installer test should start without the Quatefen folder. It should check that the log gets the "appPath found:" line during install. Then it deletes the folder before uninstall and checks that the uninstall message still lands in a fresh log. The stub schtasks record should now show the exe path wrapped in quotes.